Several UI test classes each keep their own private copy of the helpers that locate a word in the CONTROL_COM block, or in a FS channel's embedded audio at byte 0x2060 of it. A new audio status test needs the same lookups, so the helpers should be shared once rather than copied again.

Today the audio test class defines ComWord and EmbedWord, and the output-select test class defines its own ComWord. Both ComWord copies compute Block.Word(typeof(CONTROL_COM), field, Block.Param("Com")) plus an index. EmbedWord adds 0x2060 and ch times the marshalled size of EMB_AUDIO to that same Com parameter base. The new status tests want Block.Embed to read the FS 5 mapping word, and a third copy would let the offsets drift apart. I'll put Com and Embed next to Param in the Block helper, since Word and Param already live there and every test class calls them.

Then the private copies go, and each call site switches to Block.Com or Block.Embed with the same arguments. The arithmetic must match the old helpers exactly, including the index added after Word. Block will need a using for System.Runtime.InteropServices so Marshal resolves. The existing WaitWrite and Play checks, such as Mute on FS 4 and CHpolar1 on FS 2, already pin these offsets, so they should keep passing without any change to what they expect.